Two shop and herd problems need fixing. After buying the herd skill upgrade, the extra ally slot shows on the player but is not kept in saved preferences, so it is probably lost on restart. After recruiting a fox, staying next to it and asking for a child should spawn one near the fox without counting a second ally. The tests should check that both now work.

In the skill-upgrade test, the player buys XP, levels up and upgrades skill 3. The test then checks the in-memory allyAmount and the skill points, but never the stored "allyAmount" preference. In SP_upgradeMenu, allyAmount is incremented only after UpdateWindow and UpdateStatsInOtherScripts have run. That refresh is probably where the value gets written out, so the stored copy stays one behind. I'm moving the increment ahead of the refresh, and the test will assert the triple (1, 1, 1): memory, preference and skill points. The fix lives in the menu's own ordering, so I'd rather not add a separate save call. In the same spirit, getMoney should store xpCurrency when it grants money, and a player test should restart and read the saved value.

For breeding, the recruit branch in neutralToAlly keeps its ally reference after turning the fox into an ally. A later contact can probably recruit again instead of reaching the breeding branch. I'll clear the reference once the recruit is done. The test currently calls Meet() before breeding, and I'll have it simply wait 30 frames next to the fox, which is the case that matters. After GetOverHere it should assert that MyAlly is still 1, MyChildren is 1 and childAmount is 0. It should also check that the child appears between 2 and 3.5 units from the fox. That range is loose enough to allow spawn offsets but catches a child placed somewhere unrelated.